The file browser's New Folder and Rename commands assume the file system always succeeds. If a folder can't be created, for example a name like "x\y" whose parent doesn't exist, a folder entry still appears in the list. If a rename fails, for example onto an existing "Storage", the list still shows the new name. The list should always match what is really on disk.

In the OK handler, case 0 already rejects an existing folder name with Resource.NewFolderFailed before it gets this far. After that check it calls FileIO.CreateDirectory and ignores the result. It then reads attributes and builds a new folder item as though the folder exists. Case 1 calls FileIO.MoveFile, also ignores the result, and sets the selected FileItemModel's Name to TextBox.Text no matter what. The list therefore drifts from the disk whenever the underlying call fails. This relies on both calls returning a success flag, which I should confirm in FileIO.

For New Folder I will check the return value and reuse the existing failure path: show NewFolderFailed in the same MessageBox and return early, so the dialog stays open with the typed text. For Rename I only want to assign Name when MoveFile succeeds. The handler still sets FocusItem and breaks, and I am not adding a message box on that path.

The tests need to cover both failures. The rename test first renames b.txt to the existing "Storage" and expects "2* b.txt" to still be listed, then renames to c.txt as before. The new-folder test types "x\y" and expects a second NewFolderFailed confirmation, so the script needs another "ok". It also expects the TextBox to still hold "x\y" afterwards.